The water-toss renderer and a few neighbouring classes carry casts that do nothing, such as casting values that are already ints back to int. They clutter the code and mislead readers about the types involved. I want them gone, with behaviour and rendered output left exactly as they are.

In the boundary debug overlay of WaterTossRenderer, each cell writes the same colour into four consecutive vertex slots starting at idx. It calls Color32Ex.FromInt with (int)colR, (int)colG, (int)colB and alpha 128. Because colR and colB are assigned 255 directly, they are probably already declared as int, which would make the casts no-ops. Before I drop them I still need to confirm the declared types of all three. If any of them were float, removing the cast could pick a different FromInt overload or fail to compile. The same kind of noise appears in Fluid2, where bound.Add((int)0) is used on an IList<int>. It also appears in UITk2DSprite's material getter, which casts its Tk2DSpriteForExt field before a null check.

This is purely a readability cleanup, so I keep every expression intact apart from the cast. I do not fold the four identical writes into a loop, because that would turn a trivial edit into a change in structure. For checking, the project should build with no new warnings. The overlay should still show red for stage boundaries and blue for air boundaries at half transparency, as before. The boundary lists should still begin with x, y, 0.